On the standard checkout, an order with several line items that consume rights only reports the rights assigned for the last line. The earlier lines' rights are assigned in the database but dropped from what the page later works with. The payment-gateway redirect also breaks. The startup script is emitted with extra script tags around markup that already has them. In the auto-submit path, the form references for "document.frm.submit" and "document.theForm" are not rewritten correctly. Rights from every order line should be kept, and the gateway form should post on its own.

In the rights-assignment block, each salesOrderDetail asks rightController.GetUnassignedRights for its RightDefinitionID. It takes the oldest Quantity entries and writes them straight into the shared rights variable. Each later line overwrites it, so after the loop rights holds only the final detail's rights. The rows are still updated with AssignedUserID, IssueDate, UpdateDate and SalesOrderDetailID, so the data is fine, but whatever reads rights afterward sees a partial set. I'll keep each detail's selection in its own local, detailRights, for the count check and the update loop. After a successful assignment I'll add it to rights with AddRange. That needs rights to already be an initialised list before the loop, which I still need to confirm. When the count is short, the existing error path through Exceptions.ProcessModuleLoadException is unchanged and nothing is added for that line.

Both gateway branches build a script string that already ends in a closing script tag, and the else branch's html ends in "</script>". They then pass true for addScriptTags to ScriptManager.RegisterStartupScript and Page.ClientScript.RegisterStartupScript, which wraps the content in a second pair of tags. Passing false lets the markup be emitted as written. I'm not stripping the tags from the strings, because both branches build their markup around them.

The else branch has a precedence bug. The third Replace call sits right after the literal "]" inside the second Replace's argument. It binds to that literal, not to the growing html, and the stray closing parenthesis after the last "]" is what made it compile. So "document.theForm" is never rewritten in the form markup. The frm replacement also lacked ".submit", so it replaces a call with a bare element reference. I'll close the second Replace after its argument, chain the third on the result, end the frm replacement with "].submit", and balance the parentheses.

A test should cover an order with two or more right-bearing lines and check that rights ends up with the summed quantities. It should check that the registered scripts contain exactly one opening script tag. For the auto-submit branch, it should check that the output references document.forms with the configured PaymentGatewayPaymentFormPostTarget for all three patterns, with the frm case ending in ".submit".